Every store-object test class in the test project, GamblingSkillTests among them, carries its own private copy of the same helper. That helper checks whether a Host's trace holds a given text. The duplication should go, so that trace checks are defined once and read the same way in every test class.

Today GamblingSkillTests declares a private static Has(Host, string). It returns host.Trace.Any with a Contains check on each line. CowPlantTests, PinballMachineTests, FootMassageChairTests, WishingWellTests and several other test classes each repeat the same body word for word. Any change to how tests read the trace would have to be made in every one of them. I want a single abstract base class in the StoreObjects.Tests namespace that holds Has as a protected static method. Each test class then inherits from it and drops its local copy.

I prefer a base class to a static utility class because the existing call sites call Has unqualified. They keep compiling as they are, and the test bodies stay untouched. The helper's meaning must not shift, so it still means "any trace line contains this text". Further test classes probably need the same treatment. A build and a full test run should show every trace-based test passing exactly as it did before.